Updating, deleting or reading the BuildingBCs record fails. Each statement ends in a bare "where" with no condition, which SQLite rejects as a syntax error. Updates should target a single record by its Id, and delete and read should work against the whole table.

In this data class, the update, delete and get-object methods for BuildingBCs each append " where " and then nothing. The SQL ends mid-clause, so SqLiteHelper fails before anything reaches the table. Other DAL classes have the same dangling clause, along with SQL Server-style "top 1", so I'm fixing them consistently. For the update, the natural key is Id, so I end it with " where Id=@Id". I still need to confirm that the parameter array binds @Id and assigns it from the model. If it doesn't, the update silently matches no rows.

Delete and select have empty parameter arrays and nothing to filter on. I'll drop the clause rather than invent a condition. That means delete clears the whole table, which probably matches these single-record building tables but is worth a check. A test should run update, delete and get against a real SQLite file without errors and confirm that the update changes the intended row.